Mining a planet chunk rebuilds its terrain mesh, but the meshes it replaces, for both the drawn mesh and the collider, are left behind instead of being destroyed. Repeated digging probably piles up orphaned meshes and wastes memory. When a chunk's mesh is regenerated, the old drawn and collider meshes should be freed.

In the planet test, aiming at a chunk and holding g to mine gives the MeshCollider a new sharedMesh, and the test already checks that it is not the old one. Nothing checks what happens to the old one. The regeneration path probably builds fresh Mesh objects for the MeshFilter and MeshCollider and just reassigns them. Unity does not collect those, so every edit leaks two meshes. The fix belongs in the chunk's mesh update: keep the outgoing meshes and destroy them once the new ones are assigned. Destroying them before swapping would leave the renderer or physics holding a dead reference. I also need to be sure the drawn and collider meshes are not the same object, or the second destroy hits a mesh that is already gone.

The voxel Chunk path seems to get the same treatment in its own tests. The builder's hologram check changes too: it now tests whether the sharedMesh is missing instead of reading .mesh, which makes an instance copy. A mesh that is still in use must keep working.

For the test, I capture the MeshFilter's sharedMesh next to the collider mesh before mining. After the release I assert that both old references now compare equal to null in Unity's sense. A frame passes during the run, so a deferred Destroy has time to finish.